Two bugs affect door lines. A door whose hardware comes in no functions can never count as fully specified. Copying a door line also gives the copy's hinges the handle finish instead of the hinges' own finish. Both should behave correctly so quotes can be completed and copied faithfully.

The specification check marks a door unspecified whenever hardwareId, hardwareFinishId or hardwareFunctionId is zero or less. Some hardware has no functions at all, so for those doors the function ID stays 0 and the line can never be complete. I'll drop hardwareFunctionId from that condition. The tests set HardwareHasFunction to false with a function ID of 0, so probably the case where a function is required is handled elsewhere in the method through that flag. That needs a look, so that hardware with functions still needs one chosen.

The copy routine assigns this.HardwareFinish to d.HardwareHingeFinish. That copies the handle finish onto the hinges, so it should read HardwareHingeFinish. The handle finish assignment from hardwareHandleFinish stays as is.

Tests should pin down two things. A door with no function, where the hardware has none, reports CheckIfDoorSpecified as true. A copied line keeps distinct handle and hinge finishes, for example "Polished Brass" and "Satin Nickel".